The note-building loops that turn the notes text into the brace-wrapped string stored in nota[0] are written several times across the project. Each copy names the same three strings differently (sn1/sn/sn2 here, linea1/linea/linea3, cadena_MAX/cadena_MIN_MAX/varia, variablesub3/variablesub2/variablesub4 elsewhere). Those names say nothing about what each string holds, so it is hard to read any one copy or to compare the copies. I want every copy to use the same descriptive names, with the built output staying exactly the same.

In this credit-note block, notas1 is walked up to its second-to-last entry, and each entry is split on '|'. Each piece before the first empty one is split on its first ':' and rendered as 'name':'value'. That pair is appended, followed by a comma, to sn1. sn1 is declared outside the outer loop, so it keeps growing across groups. After each group, sn2 is set to sn1 with the trailing comma trimmed and wrapped in braces, "<puntoycoma>" is replaced by ';', and the result goes into nota[0]. sn holds only the current pair. None of sn, sn1 or sn2 tells a reader which one is the running accumulator, which is the single pair and which is the final string.

I rename the three strings by role and use the same names in every copy of this pattern. cadena_a_concatenar is the accumulator, linea_auxiliar is the single rendered pair, and totalconcatenado is the brace-wrapped result. Each name keeps its declaration in the same place, so scope is unchanged and the accumulator still lives outside the group loop. I also update the comment that names sn1, so it does not point at a variable that no longer exists. I choose a plain rename over pulling the loop into a shared helper. The copies differ slightly: one bounds its inner loop by Length-1 instead of checking for an empty piece. Merging them would change behaviour, and this step is only about readability.

This should change nothing at runtime. A test should feed the same notes text as before, including groups whose first piece is empty, values containing ':' and text carrying "<puntoycoma>", and check that nota[0] is byte-for-byte the same. I will also build the project to confirm that no old name is still referenced in any of the edited files.